When a batch entry carries a property that its member entries should inherit, only the first member lacking that property gets the value. The others stay without it. Every member that lacks the property should receive the batch entry's value, so the data across the batch is consistent.

_InheritProperty checks whether jsonEntry has the property sName. If it does, it takes that value and loops over jsonBatchEntries, copying it into any batch entry that lacks the property. The bug is the early return true inside the loop. It stops after the first entry it fills, so any later entries in the array never receive the value. The return value looks meant to say "something was inherited," not to cap the work at one entry.

I'll keep a local flag, start it false, set it whenever an assignment happens, let the loop finish, and return the flag. Another option is returning true after the loop no matter what, but that would report inheritance when every entry already had the property. The callers' use of the boolean probably still needs a glance, though its meaning is unchanged. A test should pin down three cases: several entries lacking the property all get it, entries that already have it keep their own value, and false comes back when nothing is copied.